The authority lookup window calls RaiseCanExecuteChanged straight on the view model's OkCommand. That assumes one concrete command type, and it breaks once OkCommand is exposed through a more general command interface. The OK button should still re-evaluate its enabled state when the selection changes and when a search finishes.

Right now the window handles the "SelectedItem" property change, and the finally block of the search routine, by calling this.ViewModel.OkCommand.RaiseCanExecuteChanged() directly. That only compiles while OkCommand's declared type has that method. The view model is probably moving OkCommand to a more general command type, so these two call sites stop building. I cast to IDelegateCommand with "as" and use a null-conditional call. The window keeps working with any command that supports raising the notification. If the command does not support it, the call is skipped quietly instead of throwing. I'm keeping the property's declared type in the view model, rather than tying the window back to one concrete class.

The finally block still clears IsBusy after the notification, so the busy handling does not change. I still need to check how the view model declares and builds OkCommand, and whether other views call RaiseCanExecuteChanged the same way. A test should confirm two things: selecting an item enables OK, and a search that returns early still leaves CanExecute re-evaluated with IsBusy false.